Several controller and model files in the management project carry using directives they no longer need, which clutters the code and triggers unused-import warnings. Tidy those files so only the namespaces actually in use are imported, without changing behaviour.

This controller imports Bravinex.Communicator.Management.Data, Bravinex.Communicator.Management.Services.Updater, and an alias that binds VideoQuality to Bravinex.Communicator.Common.DTO.VideoQuality. I believe none of these are referenced in the file any more, so they only add noise. The alias is the one to check with care. If any code still writes VideoQuality, dropping the alias could leave the name unresolved, or make it ambiguous if another imported namespace also defines a VideoQuality. So I'll search for the name before deleting it. The same applies to Data, in case a DbContext type from it is still used. Microsoft.EntityFrameworkCore stays, because extension methods from it may still be called.

The same cleanup runs across sibling files. One controller sheds AutoMapper, the Hubs namespaces, ExchangeAdapterServices, Entities, Filters and Archive imports. A model swaps System.Web for the management Helpers namespace, so its System.Web usage probably now goes through a helper there. No runtime behaviour changes, so a clean build with no new errors or ambiguity warnings is the real check. Existing tests should pass unchanged.